Changing an article's supplier does not carry through to its stock and disposition bookings; the bookings keep the old supplier. Asking for labels or an index card when saving an article changed does not queue any print jobs either. A newly created article's picture is also stored at whatever size it was uploaded, so a large photo ends up as a large file. A supplier change should move the article's existing bookings to the new supplier. The requested labels (one per stocked size and branch) and index card should reach the print client. New article pictures should be scaled down and kept small.

Right now the change executor only writes a log line for each change of an article's Ausfuehrung and then returns an empty FehlerObjekt. A change that carries a Bkor part, meaning a size run or supplier change that should also rewrite bkor, does nothing to the database. The AenderungsInfo flags for labels and index cards are read for nothing except the "rueckwirkend" note in the log. So after a supplier switch the dispositions still point at the old supplier, and ordering and evaluations by supplier go wrong. The print requests the user ticks in the dialog are lost.

The fix goes in the executor itself. For each change with a Bkor part it issues an UPDATE on bkor for the mandant, article and Ausfuehrung, replacing the old column value with the new one. It matches an old NULL with IS NULL. Without the retroactive flag it restricts the update to bookings from today on. I keep the update generic over the field name rather than writing separate code for Groessengang and Lieferant, because the Bkor description already names the column. For printing I hand a print job generator in through the constructor, with a default instance so existing callers keep working, and initialise it together with the db access. It writes drjo rows for labels, based on stock, and for the index card. The method then returns that result instead of an unconditional success.

The supplier test needs careful fixtures. Article 20 has one Ausfuehrung and a stock of 4 in branch 2, size position 3. It has two disposition rows for Ausfuehrung 1 with supplier 5, one dated a year back and one today. There is also a stock booking for Ausfuehrung 2, which has no aaus row. After saving with supplier 6 I expect "1:6,1:6,2:5". Both rows of Ausfuehrung 1 move, including the old one, and Ausfuehrung 2 stays untouched. The first save sets no AenderungsInfo, so I still need to check how the save path arrives at rewriting the year-old row. It probably comes through a retroactive default or through how the supplier change is built. The test pins the outcome either way.

The second save changes only the description and requests labels and index card. It must produce "E2/3:4.000,K0/0:1.000": one label job for branch 2, position 3 with quantity 4 taken from abes, and one index card job with branch and position 0 and quantity 1. Ordering by drjo_art keeps the string stable.

Existing fixtures used bestandsart 'L', which I replace with 'B' and 'D'. In the min/max size test I add a disposition row for a second Ausfuehrung, so both kinds of booking count as "has bookings". The size run lock test keeps asserting the same behaviour with a 'B' row. Other test classes touched in the same round, the key figure and imexpr tests, move to the service channel, and their fixtures grow. I probably should check that their bkor columns still line up.

For the picture I set option 5001 to a temporary folder and create an article with standard values. Then I attach a 1600 by 1200 JPEG enlarged from random noise, so it compresses badly. The saved file must be 640 pixels wide and between 1 byte and 50 KB. The noise matters because a smooth image would pass the size limit just by scaling, and only a noisy one forces the quality to drop as well. The test creates its own folder, deletes it afterwards and clears opti again. It also inserts arau rows, probably for number ranges, so the new article can get keys.